The serial dispense driver hides failures from its callers. The command-sending method that retries on NAK returns true even after it runs out of resends or receives DOF. The stepped dispense method still sends its commands after the SYN handshake has failed. It also leaves event forwarding switched off once it finishes. Callers need a false return when a send or handshake fails. Port event reading should resume after a stepped dispense, so status reporting keeps working without relying on some other method to switch it back on.

In the resend method, the loop sets result to false when the resends run out or a DOF arrives. After the loop, though, an unconditional `result = true` runs just before the return, so every path that leaves the loop without an exception reports success. The existing comment admits this, noting that callers only ever see false from closed-port paths in other methods. The fix is to drop that assignment and return whatever the loop left in result. The comment then needs rewording to match. I assume the successful-ACK path sets result to true itself. I still need to check that result is initialised or set on every path that reaches the return, so that success does not come back false.

In `TransmittedStepCommand`, the SYN loop records its outcome in result and then falls straight into the command loop. A failed handshake therefore still pushes commands to a device that never acknowledged. The smallest fix is to return result at the top of the try when it is false. Placing the check inside the try means the finally still runs: it restores the 8000 ms timeout, clears commandList, and now re-enables event forwarding. I prefer that to returning before the try, which would skip the cleanup.

Calling `EventReadCom()` in the finally turns forwarding back on after success, failure, or an exception thrown inside the try. One edge case remains. The SYN loop sits outside the try, so a busy PortException or a timeout there still leaves isEventRead false. I will say so in the comment instead of hiding it. Tests should cover four things: a false return after the resends are exhausted, a false return on DOF, no commands written after a failed SYN, and event reading active after the method returns.